The demo's prefilled Stripe test card is set to expire in October of a two-digit year "20", which now reads as a date in the past, so the default card fails validation. The default should always be a valid expiry. Also, clearing the form leaves the old CVC behind.

Today _defaultTestCard is built as new Card("4242424242424242", 10, 20, "123"). Its comment says DateUtils.NormalizeYear expands 20 with the current century's leading digits, so the card reads as October 2020 and is already expired. Moving the literal to a later year would only delay the same failure. I would rather compute the year as System.DateTime.Now.Year + 1. October of next year is in the future whatever the current month is. That gives NormalizeYear a four-digit year, and I still need to check that it leaves full years alone instead of adding a century to them. The field initializer runs when the component is created, so the value is current as of that moment. I'll also replace the outdated comment.

The clearing routine resets _cardNumber, _expMonth, _expYear and the validity flags, but it never resets _cvc, so a stale CVC survives a reset. I'll clear it there as well. A test should confirm that the default card passes the expiry check and that clearing the form empties the CVC along with the other fields.